When a photo layout is chosen in the layout dialog, the preview shows numbered photo positions, but the print page gets nothing at those spots. Users then have to place each picture by hand. Each numbered position should become a picture slot at the same place on the page. This should happen both when a layout is confirmed and when the wizard builds pages from the preset layout.

LayoutDialog is built with a width and height, the print page's size. RenderPreview fills a white background, and DrawPhoto draws the photo image into a rectangle and puts the number text over it. Nothing keeps those rectangles, so the window has no way to know where the photos went. I will not repeat the layout geometry in the window. Instead, DrawPhoto records each number with the exact rectangle it draws into, and a public list exposes them. That way the slots always match what the preview shows. The number label is only decoration, so it does not count toward the slot.

RenderPreview runs again whenever the layout changes, so it has to clear the list first. Otherwise slots from earlier layouts would pile up. I still need to check that the preview draws at the size the dialog was given; if it scales, the rectangles would need scaling too. Two callers use this: the window's OK path, and the screen build that creates a dialog with ScreenWidth and ScreenHeight. That second one only works if building the dialog renders the preview, which also needs a look. Tests should check that the slots have one entry per drawn photo with matching numbers and rectangles, and that a second render does not duplicate them.